The worker attendance setup class does not compile. Several of its public methods, including absencePenCode, requireAttendance, disciplinePenCode, delayPenCode, earlyLeavePenCode, initFromOffer, missingPPenCode and the optional-parameter form of mpWorkingHours, are declared as overrides, but the compiler probably finds no matching inherited member for them to override. The same problem seems to affect similar classes across the application. The build needs to succeed again, and these methods must behave exactly as they do now, including the way they hand off to registered extensions.

Each of these methods other than mpWorkingHours starts by checking its list on MPWorkerAttendanceSetupCoCHelper, for example absencePenCodeList.Count > 0, to decide whether to run the registered chain-of-command extensions or the core logic. All of them are marked `override`. That is only valid when a base type declares a virtual or abstract member with the same signature. The likely cause of the build failure is that no such member exists: the methods appear to be defined by this class itself, not inherited from anywhere, so each one raises "no suitable method found to override". The same mistake shows up in the sibling wrappers for benefit assignments, periodic payment lines, position forecast lines, the shift copy form and others, so I will fix all of them the same way.

The smallest correct fix is to drop the `override` modifier and leave the signatures as plain public instance methods. Using `new` would only swap the error for a warning about hiding a member that does not exist. Adding virtual declarations to a base type would create a polymorphic contract nobody asked for and would spread edits into shared types. The attributes stay where they are: DebuggerHidden everywhere, plus EditorBrowsable(Never) and OptionalParameterGeneratedMethod on mpWorkingHours. The method bodies stay the same, including the _workerIsDefault and _dateIsDefault handling in mpWorkingHours.

There is one risk to check. If some base type really does declare one of these methods as virtual, removing `override` would turn it into hiding, and calls made through a base-typed reference would bypass this code. I need to check each affected class's hierarchy before editing. A test should first confirm that the solution compiles. Then, for each method, it should pin down two cases: with an empty extension list the core logic runs, and with a registered extension the chain runs. For mpWorkingHours it should also cover both the defaulted and the explicit-argument paths.